The tick interpolation and extrapolation helpers are hard to read. Both fake-tick builders keep a tick counter that is always zero and is only added to the copied sequence number. They reach the header through casts to the message base type that the code around them does not need. The extrapolation loop keeps its lerped positions in an array named as if it held distances. The radian lerp uses bare float literals for pi and two pi. Tidy these so the code says what it does, without changing any produced tick, sequence number or yaw value.

Both helpers work the same way today. The interpolating one computes t with HMathf.InverseLerp between start and end, builds a CarTickFast array, and wraps it in a RaceTickFast flagged FakeTick. The extrapolating one computes t from tick0 and tick1, clones tick1's car ticks, and overwrites only the positions with lerped values. Each then creates a new ZalnoviaUDPProtocolHeader and sets its sequence to the source tick's sequence plus missingTicks. Every access to Header and sequence goes through a cast to Zalnovia.Core.UDP.UDPMessageBase.

missingTicks is declared as 0 in both methods and never changes. The added offset is therefore always zero, and it suggests a gap-counting feature that doesn't exist. I'll drop the variable and assign start.Header.sequence or tick1.Header.sequence directly. The numbers stay exactly the same. The casts also add nothing. The neighbouring interpolation code already writes result[i].Header on a RaceTickFast, so the property is reachable on the derived type, and I'll write fakeTick.Header, start.Header and tick1.Header plainly. I'll still build to confirm that no other Header member hides the base one here. Otherwise dropping the cast would bind to a different member.

In the extrapolator, the array called distance holds HVector2.Lerp(pos0, pos1, t) for each car. Those are predicted positions, not distances, so I'll name it predictedPositions. That matches the name I'm giving the predicted array in getPositionErrors elsewhere. Loop bounds and indexing stay as they are. The comments about cloning tick1's cars and setting RaceTime after construction still hold.

LerpRad wraps b - a with HMathf.Repeat over 6.28318548f, subtracts that period when the result exceeds 3.14159274f, and adds the delta times Clamp01(t) to a. I'll write the constants as 2f * HMathf.PI and HMathf.PI and rename num to delta, which matches the lerpRad elsewhere. HMathf.PI is probably the single-precision pi, and doubling a float is exact, so the threshold and period should be bit-identical. I should still check HMathf.PI's declared value. If it isn't the same float, wrapping near ±pi could shift slightly. The comparison stays a strict greater-than, so a delta of exactly pi is kept, not flipped to -pi. I'm not merging this with the other file's lerpRad. That would move code between classes, and this is only meant to be a readability pass.

Nothing here should change behaviour, so tests should pin down the current outputs. A fake tick from either builder should carry exactly the source tick's sequence: start's for interpolation, tick1's for extrapolation. It should also have FakeTick set, and for extrapolation, the requested raceTime. Extrapolated positions should equal the lerp of the two ticks' positions. Every other car field should match tick1. For LerpRad, a case from about 6.2 to 0.1 should turn by a small positive amount, not roughly -6.1. A difference of exactly pi should stay positive. A t outside 0 to 1 should be clamped.